This test class keeps its own copy of the button-pressing helper and the screen-text reader, and these duplicate the ones the Pritavex field tests already have. Two copies can drift apart, so the tests should share one definition of how buttons are pressed and how the screen is read.

Right now this class defines its own Press. For each button it queues the button on EngineHost and runs until InputBusy clears, waiting at most 60 * 60 frames. Then it runs 29 more frames. It also has its own Screen, which joins EngineHost.ScreenText() with " / ". PritavexFieldTests has the same two members, with the same comment about each button in turn, a held one until it is released, then half a second. Keeping both copies risks one changing while the other stays put. I could move both into a new shared helper class. The smaller step is to make the existing members in PritavexFieldTests internal and have this class forward to them. The forwarders keep the local names, so no call sites here need to change.

The only other change needed is the visibility in PritavexFieldTests. Its private Player property can stay as it is. Behaviour should be identical, so the existing tests here, such as TheCounterTheBarAndTheJukeBoxOpenFromTheirPlaces, should pass unchanged. That makes them the check.